The DNS parser fails when a response holds an MX record whose data ends before the two-byte preference field can be read, for example in a truncated or malformed packet. It should tolerate such a record and leave its data empty, so the rest of the response still decodes.

In the record-data switch, the MX case takes two bytes at postion with Skip and Take and passes them to ToUInt16, then reads the exchange name from postion + 2 through RolandGetDomainNameFromResponse. When fewer than two bytes are left after postion, Take returns a shorter array and ToUInt16 probably throws. Even if it did not, the name read would start past the end of rawData. The whole parse then fails because of one bad record, while the parser should degrade gracefully.

I am adding a bounds check right in the MX case: if postion + 2 <= rawData.Length, it formats as it does now, and otherwise it stores string.Empty. That fits the one-expression style of the other cases, and an empty string tells the caller there is no data without throwing. It does not check whether the name itself runs past the buffer. That still depends on how RolandGetDomainNameFromResponse handles it, which needs a look. Tests should cover an MX record whose data ends after zero or one byte, which should give empty data, and one with exactly two bytes plus a valid name.